Deleting a property ownership from the client is fire-and-forget right now: the server never says whether the deletion went through. A failed delete can't be told apart from one that worked. The client should get a true/false answer back so it can react or update its view.

Right now DeletePropertyOwnership takes the ownership id straight from the event. It quietly returns if none of the player's own characters hold a property with that CharacterPropertyId, and otherwise it awaits PropertyService.DeletePropertyOwnership. That service call swallows every error and returns a bare Task, so even the server has no idea whether the API removed the ownership. My plan is to make the service return Task<bool>: true when ApiClient.PerformAsync returns non-null, false on an exception. I'll also switch the handler to the callback shape that takes a guid and an args list, and answer with ReturnClientCallback.

The ownership check and the delete get combined with a short-circuit &&. That way the delete never runs for an ownership the player doesn't own, and that case reports false just like an API failure does. The id now comes from int.Parse(args[0].ToString()). I still need to check how a malformed or missing argument behaves, since a throw inside async void would mean no reply at all. The client-side caller has to move to the callback-style request with a guid.

Tests should pin down three cases. An owned ownership that deletes successfully returns true. An ownership the player doesn't own returns false and never calls the API. An API failure returns false.